When users are read from a device, the face entry stored in each user's DTO shares the reusable face template buffer. Reading the next user into that buffer overwrites the earlier template. Each user's face data must keep its own template, unaffected by later reads.

Right now the face entry added to da.FaceData at FaceIndex 0 gets its Template set to faceTemplateBuffer directly. The existing comment even warns about it: the DTO holds the array itself, so any later read into that buffer shows up in a DTO that is already built. If the buffer is reused across users, which seems likely given the name, every collected DTO probably ends up holding the last template read. Checksum comes from dssbsuser.faceChecksum[0] and is copied by value, so only the template is affected.

The smallest fix is to give the DTO a snapshot by cloning the buffer at the point the entry is created. The other choice is to allocate a new buffer before each read. That works too, but it is less local and easier to break in future edits. Cloning keeps the full buffer length, the same as today's behaviour. I also need to update the comment so it no longer describes the aliasing. A test should read two users with different templates and check that the first DTO's template still matches the first user after the second read.